A detail form in the DetailFrms namespace has a long list of using directives for namespaces it no longer draws on: DAO, translation objects, dictionaries, localization, display controllers, user controls, default commands and so on. The list should keep only what the form needs, so its real dependencies are clear.

The form's header imports DevExpress, TVAMS.PresentationServices.UIController, ListFrms, TVAMS.Context, ViewObjects, System.Collections and TVAMS.BusinessServices. Beside those it pulls in many namespaces that probably no longer resolve any type in the file: the ContractManagement DAO and translation-object namespaces, GlobalObjects, Dictionaries, Localization, DisplayController, the UserControls namespaces (including ContractManagements and DefaultForms), DataAccessServices and its DAO, and DefaultCommands. Unused imports make the form look tied to the data-access layer when it may not be. A sibling detail form is being cleaned the same way.

I trim the list by hand, not with a file-wide "remove unused usings" pass, because that pass could also reorder or drop the System and DevExpress lines I mean to keep. The risk is an extension method or type found only through one of the dropped namespaces. If that happens, the build fails and I put the needed directive back. The check is a clean build with no new missing-type errors, and the form should open and behave as before.